On desktop, the annotations toolbar sometimes fails to appear when the user selects Annotations from the toolbar menu. This happens when the secondary toolbar grid already exists from an earlier action but the annotations toolbar has not been created yet. In that case nothing is built and no toolbar shows. Selecting Annotations should always bring up the annotations toolbar, whatever the user did before.

When annotationsText is selected, the code builds the annotations toolbar only if both pdfViewer.SecondaryToolbarGridViewDesktop and pdfViewer.AnnotationsToolbarViewDesktop are null. Something else probably creates the secondary grid first, maybe another secondary toolbar. Once it exists, the condition fails and AnnotationsToolbarViewDesktop is never created. What actually decides whether the annotations toolbar needs building is whether AnnotationsToolbarViewDesktop is null, so that should be the only condition. I could instead throw away the existing grid and make a new one, but that would orphan it inside ToolbarGridView along with anything already in it. Reusing it with ??= is simpler.

Reusing the grid has a catch. The current block always calls Grid.SetRow(..., 1) and adds the grid to pdfViewer.ToolbarGridView. If the grid is already there, adding it again would fail or attach it twice. So before the ??= assignment I record isNewGrid, and I set the row and attach the grid only when it was just created. The scrollable toolbar and the boxView are still added to the grid in both cases. IsVisible = false still runs as before.

I still need to check whatever else populates SecondaryToolbarGridViewDesktop, to confirm its children don't clash with the annotations children. Tests should cover two cases. With a pre-existing secondary grid, selecting Annotations creates the toolbar and ToolbarGridView holds the grid only once. The fresh path should behave as it does now.